The diagnostic-reporting helper across the core engine has an unclear name: it is called `dob`, and some call sites use another name, `transitionDiagnosticCore`, for what looks like the same job. Readers can't tell what the calls do. Every site should use one descriptive name so the validation code reads plainly, with no change in behaviour.

Here the one-shot flow hint "DS2-I001_ONE_SHOT_FLOW_HINT" is raised through `dob`. It passes the diagnostics list, the duplicate flag, the declaration keywords, the context option, the code, the secondary code "DS2-I001", severity "info", the scope path, a needle and the message. `dob` says nothing about what it does. Elsewhere the same argument shape goes through `transitionDiagnosticCore`, so one operation has two opaque names. I am renaming every call to `addDiag`, because it states the effect: a diagnostic is appended to `diags`.

The arguments stay exactly as they are, so severity, codes, locations and message text should not change. Every caller has to move together, including `reportAtPathLeaf`, `dol`, the active-system checks and the range checks. Any leftover reference to the old names would break the build. The comment in the active-system path still says locations come from `dob`, and it needs updating too. Tests should confirm the same diagnostics come out. Here that means the info-level one-shot hint that names the flow by scopePath.